The DvChart designer no longer compiles against the current PageReportModel and Expressions libraries, and the title-font type converter is one of the places that breaks. When a user types a font value into the property grid as a list of style, family, size and weight, the converter still has to turn it into expressions in the usual way. That includes mapping "Arial" to "Inherit". The converter needs to build again against the updated expression converter API, and it must keep its current behaviour.

The converter splits the text with BaseExpandableConverter.GetValuesFromList. It assumes at least four entries, and a shorter list makes the indexing throw. It turns the style and the weight into ExpressionInfo values through EnumExpressionInfoConverter.CreateForEnum, using Tools.Enums.FontStyle and Tools.Enums.FontWeight. The family goes through ExpressionInfo.FromString, with "Arial" rewritten to "Inherit". The size goes through FontSizeExpressionInfoConverter. All four are then passed to item.Update. The enum converter calls no longer match the library we build against. The rest of this batch follows the same pattern: renamed enum members like LineAspect.Smooth and AggregateType.None, a new Axis constructor argument, and namespaces that have moved.

The fix I want is to construct the converter directly with new EnumExpressionInfoConverter(enumType), which is how FontSizeExpressionInfoConverter is already created a few lines below. It probably also needs the GrapeCity.Enterprise.Data.Expressions.Evaluation namespace, which is where I expect the converter or its support types now live. I still need to check that. I am keeping the FromString path for the family, the Arial mapping and the Update call exactly as they are. I am also not fixing the short-list indexing here, because that would be a separate behaviour change.

The sibling files need their own alias and using adjustments, for example Chart, the DetailEncoding and AggregateEncoding aliases, and the UITypeEditors namespace. A test should feed a four-part list through ConvertFrom. It should check that style and weight come back as the matching enum expressions, that size is parsed, and that "Arial" ends up as "Inherit".